Falling from a height in a level should cost health the same way at any frame rate. Right now the fall-damage check depends on frame rate. The water trigger volume also seems to stay visible in play. The level tests should catch both problems.

The level test currently checks the fog line, the starting health of 70, health reaching 77 after the move to 1000 200 200, and the final "Player killed" at -500. It never checks whether the water volume's MeshRenderer is hidden, and it never checks fall damage. That gap is how two faults got through. First, PlayerStats measures ySpeed as a per-frame difference, so the -4 threshold in ApplyFallDamage behaves differently as the frame rate changes. Second, WaterTrigger overrides Start with an empty body, so the setup in Trigger.Start never runs. That setup probably includes hiding the renderer, but I should confirm it. The fixes go in those files, with ySpeed divided by Time.deltaTime and base.Start() called.

In this test I am adding two checks. Right after the opening "show", I assert that the "water" MeshRenderer is disabled. Then, after health has settled at 77, I drop the player from 1000 920 200, wait 2, and assert that health is 43 to zero decimal places. This pins down a specific damage value rather than just "some damage", so a frame-rate-dependent regression would change the number and fail the test. The later lethal fall at -500 stays the last step, because it kills the player.